The button filling query screen and the helper that lists button fill names point at a table name that does not match the table the database actually has for button filling queries. Loading a query by button name or by id, saving a new one, updating one, and the duplicate-name checks all build their SQL from that name, so they probably fail at the database. The screen should read and write the real table, and the names used in the code should line up with the database schema so that these features work again.

Every query in this view is built from `FTables.LandevelButtonFillingQueries.ToString()`, either appended to `"dbo."` or passed to `PrepareInsertQuery` or `PrepareUpdateQuery`. The enum member's name is the table name the database sees. It is used in six places. One loads a row by `ButtonFillName` when tag data is present. One inserts through `PrepareInsertQuery`. `ButtonNameValidation` does an if-exists check. `BtnNameCheckInUpdate` does an if-exists check that excludes the current `SPName`. `PrepareUpdateQuery` updates filtered by `EntityId`. The last loads a row by `FillingQueryId` from `_headerData.Column.Id`. If the member name does not equal the real table name, all six point at a table that does not exist.

The table is probably named in the singular, `LandevelButtonFillingQuery`, so the enum member carries the wrong name. The whole project relies on the convention that an `FTables` member's `ToString()` is the table name. The fix that fits is to rename the member to match the table and update every reference. I could instead hard-code the string in this view, or map enum values to table names through an attribute or lookup. Either would break the convention every other caller depends on and leave two sources of truth. Renaming keeps the pattern and lets the compiler find each reference.

The same rename has to reach the helper that selects `ButtonFillName`, `SPName` and `Query` to build its `FToolMstData` list, or the build breaks. The other renames in this effort follow the same idea. `FI_Mst_AppMenu` becomes `Menu`, `AppConfigurationRegistry` becomes `TransConfiguration`, and `FReportMenuItemToTransMenuItem` becomes `LandevelTransactionToReport`. Both the customer loyalty balance lookup and the loyalty points lookup now use `FLoyalityLedger`. So this looks like a broader pass that brings enum members in line with the real table names, and I change this file's references as part of it. Some of those files qualify the enum as `CalroVio.Enums.FTables` or `Enums.FTables`. I still need to check whether these are one enum or several before assuming one rename covers all of them.

Only the table reference changes in each query. The where clauses, the `EscapeSqlText` calls, the columns put into `dictObject` and the `EntityId` filter on update stay the same. Compile-time references to the old name will surface as errors, which is what I want. A reference the compiler cannot see is the risk: a string literal holding the old name, or enum names parsed back from config. Also, if `FTables` values are stored as integers anywhere, the rename has to keep each member's position so the numeric values do not shift. That needs a look at how the enum is declared.

The renamed member must not collide with a name that already exists in the enum. Its `ToString()` must give exactly the table name, because these queries use no brackets or schema mapping beyond `dbo.`. The further files that change but are not in front of me probably hold the enum declaration and any remaining references, and those have to match.

For testing, the most useful check compares every `FTables` member name with the tables in the target schema, so this kind of drift is caught at once. For this screen, a round trip should save a new button filling query, load it back by name and by `FillingQueryId`, and update it. `ButtonNameValidation` should report an existing name as taken. `BtnNameCheckInUpdate` should not flag the row's own `SPName`. The helper that lists fill names should return the saved name.